The results-volume pick kind has no way to express "nothing chosen yet", so the special results volume tool has to assume a kind. Separately, the transform tool's select modes have no mode under which section curves can be picked, even though the new section modes keep them fixed. Both gaps need closing so these tools can tell these states apart.

The first enum today has only Inlet, Outlet and Cap, so a tool that has not yet been told which kind to pick must pretend it is one of them. SpecialResultsVolumeTool needs to start without a kind and read it as Outlet while Control is held. The second enum ends at RadialAxis. TransformTool.IsValid keeps section curves fixed under the new section modes, so a select mode that permits picking them is missing. I append Undefined and AllowSectionCurves at the end rather than inserting them or reusing an existing member. That way the values already in use keep their numbers, in case anything persists or compares the underlying integers. Each new member gets a short comment explaining its role.

This change does not write the logic for either member. The Control-held mapping in SpecialResultsVolumeTool and the section-curve handling in TransformTool.IsValid still need a look. Any switch over these enums should also be checked for a default branch that would mishandle the new values. A test should pin down that Undefined with Control held behaves as Outlet, and that section curves are selectable only under AllowSectionCurves.